The form's InitializeComponent does not compile, because BeginInit and EndInit are called directly on the bs_receptores binding source. The project needs to build again, and the binding source must still go through its begin/end initialization around the layout setup.

InitializeComponent suspends layout on p_izquierdo, p_interiorIzquierdo and p_abajo. It calls bs_receptores.BeginInit() before the controls are set up and bs_receptores.EndInit() after the panel layouts resume but before base.ResumeLayout(false). BindingSource probably implements ISupportInitialize explicitly, so these methods are not reachable through the concrete type, and the compiler rejects both calls. I want to keep the calls rather than drop them, since EndInit is what lets the binding source finish deferred setup. Casting the field to System.ComponentModel.ISupportInitialize is the standard designer form. It keeps the call order exactly as it is and only changes how the method is reached.

The same pattern appears in another form for bs_objetos, bs_estados and bs_formasPagos, so that form gets the same cast. Other build fixes go in at the same time, such as the CONTROLES using directives. There is no runtime behaviour to pin down here. The check is that the project compiles and that the forms still open with their bindings working.